The DataType enum is being renamed so each member has a short, readable domain name instead of names tied to storage formats or file names. Examples are long geometry-prefixed names, CSV-numbered names and odd prefixes. The search panel's tag setup still uses the old names for fields, facilities and licences, so it will not compile. It needs to use the new members and keep its behaviour.

The search panel builds its lambda tag providers from a list of delegates. Three of them pull every map object of one data type from contentManager.ContentFactory.GetAllObjectsOfType and turn those objects into tags with GetTagsFromMapObjects. The three types are field polygons, facility polygons and licence polylines, grouped under TagGrouping.Fields, Facilities and Licences. Those calls use the long MAP_FEATURE_AREA_SHAPE_POLYGON_* and MAP_FEATURE_LINE_SHAPE_POLYLINE_* names, which are going away now that the enum uses DataType.Field, DataType.Facility and DataType.Licence. Other members get the same treatment. Csv_06_Facilities and Csv_08_Pipelines become Facility and Pipeline, and Concession becomes ConcessionArea.

This is a rename only. I keep the grouping arguments and the order of providers as they are, so tag grouping and ordering do not change. Every remaining use of the old names, including any string or serialized form that refers to enum members, probably still needs a pass across the project. A test should check that the search panel still produces field, facility and licence tags under the right groupings once content is loaded.